The datalog record wrapper carries a full encoder for a record the host only ever reads. Reader datalogs arrive in responses, and nothing on our side should build one. Keeping a second, hand-written copy of the 18-byte layout means two places must stay in step, and the dead copy can drift without anyone noticing. Our test also builds its input with that encoder, so an error made the same way in both directions would pass. I want the datalog type to be decode-only, with tests that check decoding against fixed, documented byte sequences.

Today the datalog wrapper has both FromBinary and a ToBinary override. ToBinary writes the address and timestamp, then the format byte. It then writes a union chosen by UnionKind(s.format): operand and operator BCD ids, a department or menu block keyed on taCode, a threshold, a bit number, the extended-event block, or two raw BCD blocks. For the extended block it relies on a private EventMask helper. EventMask packs nineteen int flags into bits 0 to 18 of a uint, the exact mirror of SetEvents. EventMask exists only because the encoder does. Datalogs are reader-to-host data, so I intend to drop ToBinary and EventMask together. SetEvents and the decoder stay as they are; I only tidy the wording of the bit-order summary, which now documents SetEvents.

Deleting the override means any call to ToBinary on this type falls back to the base class. I still need to look at what that base does, and grep the project for callers. The only one I expect is the test, but that is an inference to confirm, not a given. The null-payload branch in the encoder, which skipped 18 bytes, goes away with it.

I could keep the encoder for round-trip tests only. The trouble is that a round trip through our own code proves symmetry, not correctness. If both sides misplace a field, the test still passes. Literal byte arrays pin the wire layout on their own and need no extra code.

So the test changes to literal input. The first record is 18 bytes: address 3, then the timestamp with the hour at offset 3, format 1 at offset 7, and operand and operator BCD ending in 0x42 and 0x07. The second record is format 30. Its event mask is 0x00, 0x08, 0x04, 0x00 at offsets 8 to 11, little-endian, which sets bit 11 (cold boot) and bit 18 (lock setup changed). Boot status is 0x5A at offset 16. The assertions should check that decoding yields hour 12, operand "0000000042", coldBoot and lockSetupChanged both 1, and presumably bootStatus 0x5A.